The download coroutine repeats the same "start the next queued download to the same save path" callback in three places: after a timeout, error or abort, after an unsuccessful response, and after a successful save. This copy-paste makes the method harder to read and easy to let drift apart. Behaviour must stay exactly the same.

Today `Download(url, pathToSave)` sends an `HTTPRequest` and waits on it. If the state ends as TimedOut, Error, Aborted or ConnectionTimedOut, or if `request.Response.IsSuccess` is false, it calls `CheckQueue` and yields out. On success it saves the archive, calls `CheckProgress`, then calls `CheckQueue`. Each of the three `CheckQueue` calls is given its own inline lambda that starts a new `Download` coroutine for the next URL with the same `pathToSave`. Only the formatting differs between them, so a later edit to one branch could easily miss the others.

I'll create the lambda once, near the top of the method, as an `Action<string>` local that captures `pathToSave`, and pass it to all three calls. A separate private method would work too, but it would need `pathToSave` passed in or stored on the object. A local closure keeps the captured state the same as today and keeps the change inside this method. The closure captures the same variable as before, so the queued download keeps using the caller's path. A test should check that after a failed request and after a successful one, the next queued URL is downloaded into the same folder.